Several test classes keep their own private copies of the same helpers: walking the main menu by its labels, finding every control of a type under a form, and creating a rack with all its slots. The copies have already drifted apart, since only one rack helper notifies the change. I want one shared version that every test uses, so fixtures stay consistent.

Right now one test class has a static Menu(RunningProgram q, path) with a private wrapper around it, and another class has its own Menu over p.App.Main.Menu. Two classes each define the same recursive Find<T>. Two classes each define a NewRack around RackBuilder that sets the name and size, saves every slot and closes. Only one of them calls NotifyChange before Close, so a rack made in one test class is not built quite the way one made in the other is. Every test already holds the RunningProgram p, so that is where these helpers belong. Menu becomes an instance method because it needs App. Find stays static, and with a using static on RunningProgram the callers can keep writing Find<...> without a prefix.

NewRack runs on the program's thread through Run and hands the building to TempCellar.BuildRack with the active cellar. I still need to check that BuildRack saves the slots and notifies the change the way the rack editor does, so that the one common path settles the NotifyChange difference. Afterwards every call site changes to p.Menu and p.NewRack, and the local copies go. The existing tests should pin this down: the menu checks, the engine rendering tests, and the rack placement test that reopens the cellar and expects the bottles to still be in the rack.